The OCR preview bubble can steal focus from the window the user is writing into when it first appears. The no-activate style is only applied on Loaded and before each Show, which may be too late. The bubble should never take activation, from the moment its window handle exists.

Right now AvoidBubbleActivating sets WS_EX_NOACTIVATE on the bubble's window, and per its summary it runs on Loaded and again before each Show. OnSourceInitialized only calls the base method and hooks WndProc onto the HwndSource. The handle exists from OnSourceInitialized onward, but the style isn't set until Loaded. That leaves a gap in which the first show or click can probably activate the bubble and pull input away from the target window.

I'll call AvoidBubbleActivating inside OnSourceInitialized, right after base.OnSourceInitialized. That is the earliest point where the handle is valid. Moving the call to a constructor wouldn't work because there is no HWND there yet. The Loaded and pre-Show calls stay as they are. Applying the style again should be harmless, assuming the helper ORs the flag in; I still need to check that. I'll update the summary comment to say the style is set once the handle exists.

The call sits inside the existing try block, so a failure there is handled the same way as the hook setup. A test should confirm that the extended style already includes WS_EX_NOACTIVATE right after source initialization, before Loaded fires. It should also confirm that the first show of the bubble leaves the foreground window unchanged.